In the synchronization code, the local array that holds the pieces of an underscore-separated parts code is named `clanList` in every place it is used. The name has nothing to do with what the array holds, which is the segments of a code like "4D_31_08_01_001" or "SD_020101_S20_0001". That makes the parsing and tree-building logic harder to read and review. Please give it a name that says what it holds, and use the same name in every method that splits a parts code. Behaviour must stay exactly the same.

The variable appears in four places. The first is the method that reads `ALL_MODEL_MODEL` from an element's type and keeps the code only when it splits into four parts. The second is the block that builds the root `NodeData` from the first code in `listCode` and branches on a length of five. The third is `CreateTreeNode`, which copies up to five segments into `N1`–`N5` of a `NodeDataS`. The fourth is the method that prefixes three-segment codes with "SD_" and, for five-segment codes, drops the first segment. In each case the array is simply the result of `Split('_')` on a parts code. The name `clanList` says nothing about that, and it is unclear what it was meant to suggest. A reader has to work out the meaning from context every time.

I'll rename it to `codeParts` everywhere. The name is short, it says the array holds pieces of a code, and it sits well next to the existing `partscode` and `splitCodes` names. I considered renaming only where the meaning is least obvious, or giving each method its own name. I decided against both. The four methods do the same split on the same kind of string, so one consistent name makes it easier to compare the length checks: 4 in one place, 3 and 5 in another. I also thought about moving the split and the segment-count checks into a shared helper. That would change structure, not just naming, and the methods react differently to the same counts, so it falls outside this task.

All four uses are local, either method-scoped or declared inside the loop method, so a rename can't collide with a field or leak to callers. In `CreateTreeNode` the variable is declared before the `foreach` and reassigned on each pass. I'll keep that shape rather than moving the declaration inside the loop, so the change stays purely lexical. I need to make sure no other local in those scopes is already called `codeParts`. The logic must stay character-for-character identical: the `== 4`, `== 5`, `== 3` and `> 0` through `> 4` comparisons, the indices, the "SD_" prefix, and the way segments are joined back with "_". The Chinese comments stay as they are.

Nothing else should need to change. The name is never exposed outside its methods, so there are no signatures or callers to update. I'll still search the rest of the project for `clanList` in case the same name appears in similar parsing code that should match. If it does, that would be a separate change.

For tests, this is behaviour-preserving, so anything that exercises these paths should give identical results before and after. Useful cases are a four-segment code that is kept and a malformed one that is rejected. Also useful are a three-segment code that gets the "SD_" prefix and a five-segment code that loses its first segment. Finally, `CreateTreeNode` should fill as many of `N1`–`N5` as there are segments, up to five. A clean build is the main check that no reference was missed.